Several SOAP service areas each carry their own copy of the ON/OFF enum, so the value converters are bound to whichever copy they happened to reference. The panel-settings ON/OFF converter only accepts the panel-settings copy, which makes its ON/OFF conversion fail on the same value coming from another service. All services and converters should share one ON/OFF enum type so these values move between services without mismatches.

This converter casts the incoming object straight to the PanelSettings ON_OFF_TYPE and maps OFF and ON to the OFF and ON strings. The reverse direction matches the string exactly and case-sensitively and returns the matching PanelSettings member, or null. The problem is the per-service duplication of ON_OFF_TYPE. The other converters point at the DeviceSettings, AuthenticationAuthorizationManagement and PanelSettings copies, and the generated address-book code has its own copy too. Values cannot cross between them, and the unguarded cast throws when they meet the wrong copy. I want one shared type, and I am pointing every converter at the AuthenticationAuthorization ON_OFF_TYPE. The alternative is to keep the copies and translate between them in each converter. That adds mapping code everywhere and leaves the duplication in place, so I am not taking it.

The generated address-book file drops its local enums and uses aliases to the shared ones, and the message-board converter uses the shared type for showing_information_board. Each service's generated classes still need a check that their ON_OFF_TYPE fields use the shared type. The XML namespace on the shared enum also needs a look to confirm serialization is unchanged. The exact-match string handling and the null results stay as they are. Tests should cover ON and OFF in both directions, "on" and non-string input returning null, and a value taken from another service's object converting cleanly.